The client details card in the client list's upper tab saves and deletes clients with none of the rules that apply elsewhere. It ignores the user's rights to edit or delete a client and deletes without asking first. The integrations in use, such as C5 and TimeView, are neither asked beforehand nor told afterwards. A new private client can take a social security number another client already holds, and no default folder template is set. The card also lacks the time-tracked choice, sending a mail to the client, and the client's contact persons. It should behave like the full client card.

Today `Save` only checks `CanSave()`, calls `clientFacade.SaveClient(Subject)` without looking at its result, and runs `AfterSave()`. `DeleteCurrent` checks `CanDeleteCurrent()`, resolves `IPersonDbFacade`, calls `DeletePerson`, saves and removes the card from the list. It does not consider who the user is, does not ask for confirmation and does not involve the integrations. So anyone who reaches the card can change or remove any client. C5 and TimeView also drift out of step, because they never learn that a client was created, changed, inactivated or deleted.

Edit rights follow the usual rule. An own client needs `AuthEditMyClients`; any client can be edited with `AuthEditAllClients`. A new client (Id < 0) counts as one's own when its `AdministratorFk` is the logged-in user. A saved client is checked through `clientFacade.CheckIfClientExists`. The client rights hold no separate delete right, so I tie delete to the edit right, and only for saved clients. I compute this in `OnSubjectChanged` before the early return, so a null subject also clears the flags. I raise the change notification because the view binds to it. I put the rights in the command predicates, and I check them again inside `Save` and `DeleteCurrent`. Both are public overrides and can be reached without going through the commands.

Order matters in `Save`. I run the social security number duplicate check only for a new private client, using `ISsnDuplicateHandlerFacade.CanSaveAsNewClient`, and I tell the user which number is taken. After that, the integrations are asked. If the active state differs from the value it had when loaded or last saved, they are asked whether it may be activated or inactivated. Then they are asked whether the client may be created or updated. A refusal is shown and blocks the save. Before saving, I load the client as stored through `ILoadEntityService`, or use null for a new one, so the integrations can get both the old and new versions. I then assign the default folder template if the client has none. The query uses a nullable projection, so the field stays null when no default exists. If `SaveClient` reports failure, nothing further runs. After a successful save, the stored active value and the delete right are refreshed, and `CreateOrUpdateClient` is called, with any failure shown.

Delete asks the user yes or no first, with no as the default, and then asks the integrations. The external GUID of the person has to be read before `DeletePerson`, because afterwards the mapping is probably gone. The integrations delete their copy only when extensions exist and a GUID was found.

The time-tracked toggle flips the value and then asks `CanChangeTimeTrackedForClient`. On a refusal it flips back and shows any message. When the change is allowed but a warning comes back, such as TimeView inactivating the client, the user is asked. If that helper's result says to back out, the value is flipped back. I still need to confirm what the second argument of `ShowErrorOrQuestionMessage` does. The send-mail command needs both the logged-in user's address and the client's address. The contact person list is rebuilt when the subject changes and on an explicit refresh.

The constructor now resolves `IIntegrationDataFacade` and `ILoadEntityService`. Existing tests that build this VM from a bare data container therefore need the bureau base and bureau integration registrations decorated in. A new test should build the real startup container with the C5 and TimeView integrations and fake `IAppServices` with a set of granted rights. It should pin down that save and delete do nothing without the rights. It should check that a new private client with a duplicate number is not saved and that a default folder template gets assigned. It should check that the C5 output appears after a save. It should also check that a refused time-tracked change leaves the value unchanged.